Each Fenlanix device module registers its address with the shared hub and picks its publisher using its own ad-hoc key: the MCR module uses one enum, SLDW another, EWDX a cast of a third. Every module should use one consistent key, so hub replies reliably reach the right module.

Today the MCR module calls FenlanixClass.ModuleList.Add with FenlanixClass.FenlanixType.MCR and reads its publisher from FenlanixClass.PublisherList with the same enum. Other modules do the same job with different keys: FenlanixClass.Device.SLDW and (int)ModuleCheck.EWDX. Because each module picks its key from a separate enum, nothing ties those values to the keys the hub uses when it fills PublisherList. The likely result is that a module looks up the wrong publisher, or none at all. A missing key would then be swallowed by the surrounding try, and the module would silently receive nothing.

I'll move every module onto one shared publish-type enum, cast to int, for both the registration and the lookup. Registration and lookup must use the identical value, and that value must match the key the hub uses when it creates each publisher. That hub side, along with the other module files, still needs a look. A test should subscribe the module, raise events on its publisher from its own address and from a foreign one, and check that only the matching reply changes its outputs.